When a Z3 fee upload is split into batches and the centre refuses one batch, for example a fee row with no record ID, but accepts a later one, the reply to HIS should still report that refusal with the centre's code and message. Otherwise staff never learn that some fees were not uploaded.

The FeeUpload path for Z3 sends fees to the centre in batches. I suspect the reply is built from whichever batch ran last, so a later accepted batch hides an earlier refusal. I still need to read the batching loop and check how errorCode and errorMessage are carried from batch to batch. The fix should keep the first refusal once it happens, while still letting the remaining batches go through. It should not stop at the first failure, because the fees the centre accepts need to stay recorded.

The test should copy one existing HisFee row for AdmID 1001 with an empty recordID, so the centre refuses that batch. It then calls FeeUpload with Z3 and checks three things: errorCode is -100, errorMessage is "费用明细流水号不能为空", and CtrFee holds 7 rows for the mdtrt_id, which shows the other batch was still taken. The inserted row has to be deleted in a finally block so it cannot leak into other tests.